An unsubscribe request sent to the reference data server does not keep its meaning when it crosses the wire. The comms packet conversion maps "UnsubscribeFromNotification", while the message type is now named in the plural. The unsubscribe request should survive the round trip so clients can stop notifications.

The conversion switch turns the message name string carried in a comms packet back into a ReferenceDataServerTransportPacket.MessageType. Its case for unsubscribing matches the singular "UnsubscribeFromNotification" and assigns the singular enum member, alongside the plural SubscribeToNotifications. The enum member is now UnsubscribeFromNotifications, in the plural. That means the singular reference probably no longer compiles, and an incoming plural name would fall through the switch and be left unmapped. I could add an alias case so both spellings map, but the label should match the enum name, just as the subscribe case does. So I'll rename both the case label and the assigned member to the plural form.

I still need to check the opposite direction, where the enum is turned into a string. It should emit the plural name so the two directions agree. I also need to look for any other switches that use the old name. A round-trip test should send an UnsubscribeFromNotifications packet through serialisation and confirm that the Message value that arrives is still UnsubscribeFromNotifications.